The test classes' summary comments open with "Issue N:" prefixes, for example "Issue 7:" on VersusTests and "Issue 16:" on the rematch test. These labels mean nothing to someone reading the tests. Each summary should just say what its tests cover, so the comments read cleanly.

The doc comments on the test classes, and on a few individual tests, begin with an "Issue N:" tag. Here that is "Issue 7" on VersusTests and "Issue 16" on ARematchRequestCountsDownAndIsRefusedOnLeaving. Some numbers are reused: "Issue 5" heads both PlayRuleTests and PlayTests, and "Issue 16" appears in two files. So the tag neither identifies anything on its own nor describes the test. A reader has to skip past it to reach the sentence that says what the test does.

I'll drop the prefix and keep the rest of each summary as it is, only capitalising the first word. The same cleanup goes in StartTests, OnlineLoginTests, MainScreenTests, NoticeTests, PlayRuleTests, ShopTests and PlayTests, including PlayTests' debug-camera test. Rewording the descriptions themselves isn't needed. The change touches comments only, so no test behaviour shifts and no new test is needed. The suite should still build and pass unchanged.